Chaos mode has no score achievement. Match and Sort already unlock MatchMaster and SortMaster once a run reaches their target score, so Chaos players get nothing for a good run. Reaching the Keeping Your Cool score in Chaos should unlock that achievement, only in that mode, and a test should confirm it alongside the existing ones.

Today the score check in GameLogic unlocks MatchMaster when the mode is Match and the score reaches Constants.MatchMasterScore. It unlocks SortMaster in Sort mode at Constants.SortMasterScore. Chaos is not covered. The natural fix is one more branch in the same else-if chain, keyed on Game.GameMode.Chaos and Constants.KeepingYourCoolScore, that sets Achievement.KeepingYourCool's progress to 1. This keeps each achievement tied to its own mode, which the chain already enforces. The comparison is inclusive, so reaching the exact score is enough. The achievement and the constant themselves probably still need defining or checking elsewhere.

The existing test, renamed to cover all score achievements, already drives Match and then Sort. I'll extend it: pause and leave through the bottom sword, start Chaos, and award one point less than the target. It then asserts the unlock is not logged yet. Cutting a lone Normal-class object should push the score over, and the test asserts the unlock log line appears. That pins down both the threshold and the mode gating.